The tests do not cover two things. A client that sends a message code, announces a string and then hangs up must not leave the launcher stuck: Exit still has to stop the worker and save settings. After the About window is used, the menu must still come back and keep working.

In the connection code a read of one byte becomes code 0 and is ignored. For 30582, ReadString is called with no guard, and the close paths do not tell the listener that the connection ended. A client that writes the code and a length byte of 100, then closes, leaves a handler that throws or waits on a dead connection. That may keep Exit from shutting down cleanly. The handler is being changed to read a second byte when the code arrives split, to catch failures and call Close, and to have Close call OnConnectionClosed. M8 should push exactly that abandoned message through a helper on Client, SendCutOff, before its normal connection. The test then pins down that Exit still stops the worker and saves the settings with the version.

For M7, I add a second "3" before the About actions. I assert that the output ends with the menu, "  10. No programs defined" and the prompt. This shows the menu is redrawn and still takes input after the About window is used, on top of the existing About text and opened-link checks.